Three small things in the UI code behave wrongly. First, email validation rejects ordinary addresses with more than one dot, such as a dotted name or a subdomain like "ann.lee@mail.example.com". It should require only a dot somewhere after the "@", and not right next to it. Second, if the notice download fails once, the notice is never fetched again for that version. Third, when the page indicator is rebuilt within the same frame, the wrong dot can light up. Each of these should just work.

In `CheckEmail` the code finds the first '.' anywhere in the address. It then requires that dot to be more than one character past the '@', and it requires the whole address to split into exactly two parts on '.'. So a dot in the local part pushes the index before the '@', and any second dot fails the split test. I want to search for the dot starting from `aindex` and drop the split check. Then "ann@.com" is still rejected, because the gap is exactly 1. "ann.lee@example" has no dot after the '@', so `IndexOf` returns -1, the difference is negative, and it is also rejected.

For the notice, `NoticeVersion` is written before the `WWW` request is made. If the request errors or returns empty text, the stored version already matches. Every later check then takes the cached branch, so the stale or missing XML sticks. I'll write the version only after the XML has been cached successfully, next to `NoticeXml`, and update the comment to say a failure keeps both the old cache and the old version.

In `UIPageIndicator.Initialize`, `Destroy` is deferred to the end of the frame. Until then the old dots stay children of `m_transRoot`, and the `Set` at the end of the method works against the old and new dots together. `DestroyImmediate` inside that index loop would shift the indices under it. So I'll keep the `Destroy` loop and then call `DetachChildren`, which empties the root at once. The order matters: after detaching, `childCount` is zero. A test should build 3 dots, then rebuild with 2 and index 1, and check there are two children with only the second lit. Email tests should cover the four cases above.